This view's code-behind carries clutter that makes the navigation handlers harder to read. Both MessagingCenter handlers copy the TransitionType argument into a local before using it. The size-changed handler reads the page's height and width into locals it never uses. The clutter should go, with navigation, unsubscription and page removal behaving exactly as they do now.

Both MessagingCenter handlers work the same way. The "AccountInfoView" one and the "ServiceStatusView" one each copy `arg` into a local `transitionType`, cast `Parent` to `TransitionNavigationPage`, and, if that cast succeeds, set its `TransitionType`. Then each pushes the target view, unsubscribes, and removes this page. The local adds nothing because it is read exactly once, a few lines after it is assigned. `ContentPage_SizeChanged` stores `Height` and `Width` in `height` and `width` and never reads them, which probably triggers unused-variable warnings. This is part of a wider readability pass. Other files are swapping magic numbers for named enum values and vague names like `q` and `get` for descriptive ones.

My plan is to assign `arg` directly and delete the two dead locals. I am keeping `ContentPage_SizeChanged` as an empty method rather than removing it. The XAML probably wires it to the page's SizeChanged event, so removing it would likely break that binding, and I still need to check that. The null check, the push, the unsubscribe-before-remove ordering and the silent ignore when the parent is not a `TransitionNavigationPage` all stay as they are. No test has to change. If one exists, it should confirm that each message still sets the transition type, pushes the correct view, and leaves only one subscription.